The help overlay in the block games (CubeCube, ThreeSQ and TwoSQ) has three pages, but none of them says how that game is actually played. Players who open help get no explanation of the rules. Each page should carry a short line describing its game's play, and the wording should differ per game.

The help overlay is built by a single `Help(canvas)` builder. It makes an intro page and two rule pages in a paged scroll view, wires each page's button to `hideInstructions`, and never sets any page's title text. So every game gets the same overlay with empty titles. I want the per-game wording to live where each scene is assembled. The cube scene and the sliding scene (which branches on `triple` for ThreeSQ versus TwoSQ) should pass their own three lines into `Help`. A `params string[]` parameter works, and the builder assigns `lines[i]` to `pages[i].title.text`. The alternative is to hardcode the text inside `Help` and switch on the game there, but that would tie the builder to game knowledge it doesn't otherwise have.

Every caller must supply three lines, one per page, or the indexing fails. A test should start each of the three titles in turn, calling `Engine.Reset` between them. It should find Page0 through Page2's title Text under Canvas/Help/Pages/Content and assert that none of the titles is empty.